Asking for the row count of a reader-based query fails. It runs the command again while the first reader is still open, and OleDb does not allow that. A second query can also start over a reader that was never closed. Counting should work and leave the reader positioned on its first row.

The count property in the `m_DataReader != null` branch calls `m_Command.ExecuteReader()` while `m_DataReader` is still open. OleDb connections generally allow only one open reader, so that call probably throws. In the same way, the query-setup path around line 275 resets `m_DataSet` and `m_DataRows` but leaves any earlier reader open. The next execute could then hit the same conflict, so I call `CloseReader()` there first.

For the count, I close `m_DataReader`, run the command again and count the rows, then close that counting reader. Because the original reader is gone, I reopen it with `ExecuteReader()` and call `Read()` once, so it sits on the first row. That matches where it probably was after the initial query, though it does lose any progress the caller had made past that row. Counting into a DataSet would avoid the re-query, but it would change which storage branch is active.

A test should run a reader query, read the count and check it is correct. It should then check that the current row is still the first row, and that issuing a second query works without an open-reader error.